The auto-fit engine lookup for a side's GainStigLimitedToFeedback trimmer on Program1 does not build. It passes a single trimmer locator where the trimmer engine's GetMatrixTrimmers expects an array of locators. The lookup should compile and keep returning that trimmer, or null when the engine has none.

The method builds one TrimmerLocator for the given side, Program1, Unit=Gain and Name=GainStigLimitedToFeedback. It hands that locator straight to trimmerEngine.GetMatrixTrimmers and takes FirstOrDefault. ITrimmerEngine declares that method with a plain TrimmerLocator[] parameter, not params, so a lone locator does not match it. The same mismatch exists in HighFrequencySafetyCheck, and I fix that call the same way.

One option is to turn GetMatrixTrimmers into a params method, as QueryTrimmerLocator and both Execute overloads now are. I leave it alone because it sits next to a generic overload, and changing its signature would touch every implementation and fake of the interface. Wrapping the locator in a one-element array at the call site is enough. FirstOrDefault still returns null when no trimmer matches, and the caller still skips that side. A test should cover both cases for one side: a matching trimmer is returned, and a missing one gives null.